The EDID handling misbehaves in three ways. Loading a file that is neither .bin nor .dat silently produces an Edid with no data instead of failing. Writing a two-letter serial whose number is 131072 or more corrupts the letters and marker in the serial field. Cutting an EDID down to fewer blocks rewrites byte 126 of the last kept block, damaging extension data, while the base block still claims the old extension count. Each case should either refuse the input clearly or produce a consistent EDID, because corrupted EDIDs end up written to devices.

In the path constructor, the file only loads if its extension, compared without regard to case, is .bin or .dat. Any other file falls past both branches with edidData left null, and no error is raised. The caller then holds an object that looks constructed but has nothing in it. I want a final else branch that throws FileLoadException naming the path, so it matches the failures the constructor already reports. The comment above the check needs to say the file is refused. A test can rename a valid file to .txt and expect FileLoadException.

For the serial, a two-letter serial packs its letters from bit 27 down. It adds 4063232, which is 31 << 17, as the two-letter marker, then adds the numeric tail. The tail is added with plain addition, so anything above 131071 carries into the marker and letter bits. I read the number after the letters and marker and throw OverflowException when it exceeds 131071, before the number is added. The test expects that UpdateEdidSerialNumber("AB200000") leaves the EDID bytes unchanged and does not throw. So the exception is probably caught around this code, and I still need to check that nothing is written to edidData before that catch.

Truncation is the real bug. When copySize is smaller than the source, the code validates the checksum of the last kept block. It zeroes that block's byte 126 and recomputes that block's checksum. Only the base block's byte 126 is the extension count, though. In an extension block, byte 126 is payload, so the code corrupts a kept extension and leaves the base block counting blocks that no longer exist. The fix validates block 0 instead. It sets the byte before EdidChecksumOffset to copySize / EdidBlockSize - 1 and recomputes the base checksum at EdidChecksumOffset. For a single kept block this still gives 0, so that path behaves as before. The existing else branch for an invalid checksum is unchanged.

The test helper needs to build multi-block EDIDs whose extensions carry a non-zero byte 126 and valid checksums. Cutting four blocks to two should leave cut[126] equal to 1 and the second block byte-for-byte identical to the source.